Inserting a PUB_OGRENIMDURUMU record sometimes returns the wrong record or none at all. The insert method should return the row that was just created, looked up by its new identity value, not by some other number that happens to come back.

Right now the insert builds its command with helper.QueryCommand, runs it through factory.CreateNonQuery, and stores the result in maxId. That value is the affected-row count, usually 1. The code then calls GetPUB_OGRENIMDURUMU(maxId), so it fetches whatever row has ID 1, not the row it just inserted. The comment even says it checks the affected-record count, which shows the two ideas got mixed up.

I'll append "; SELECT SCOPE_IDENTITY()" to the command and run it through factory.CreateScalar, keeping the false argument. I'll wrap the result in Convert.ToInt32 because SCOPE_IDENTITY comes back as a decimal. SCOPE_IDENTITY is the right choice over @@IDENTITY, because triggers cannot skew it. If the identity comes back null, Convert.ToInt32 probably yields 0, and the maxId > 0 guard still skips the lookup. The insert paths for RESIMLER, GNL_SGKMESLEKKOD and GNL_TATILLER have the same flaw and get the same treatment. A test should insert into a table that already has rows and check that the returned dto's ID matches the new row.